BulkDataComm replays recorded data with CFAR points. Today it keeps its own copy of the "no transport" behaviour: empty stubs for receiving, disconnecting, connecting and sending. The playback comm already does exactly this. BulkDataComm should reuse that behaviour rather than duplicate it, so the two cannot drift apart.

BulkDataComm derives straight from CommInterface and overrides DataReceived, DisConnection, AutoConnection (returns false), _SendData and _GetDataSize (returns 0), the other three with empty bodies. Its class comment already says it works "like PureComm". PureComm in SecureRadar.BLL.PlayBack is the transport-less comm used for playback. The new parser tests create it by reflection, through the non-public constructor path. So the cleanest fix is to derive from PureComm, import its namespace, and delete the five stubs. The CFAR handling stays as it is: Cfar_aTarget, CFAR_UpdateDataEvent, and the logic that fills slots from type 5 and the CFAR part of type 37/38 frames.

PureComm looks non-public. A public class cannot derive from a less accessible base, so BulkDataComm has to become internal. I should check whether anything outside the assembly uses BulkDataComm. I also need to confirm that PureComm's stubs match the old ones, especially that AutoConnection returns false and _GetDataSize returns 0. A test should confirm that a BulkDataComm still parses frames and raises CFAR_UpdateDataEvent the same way.